The new preferences screen lists users and, for the one picked, shows grids of user options and user access that can be edited in place. The user settings class cannot support this yet. It only offers a static lookup of technician names. It gives no access to the loaded user's record, has no way to write edits back to the Users table, and has no named properties for the many rights and notification flags the screen lists. The wanted outcome: an administrator edits a user's rights there, and the edits are saved when another user is picked or the screen closes.

In this part of the partial Users class, the only member is a static method. It builds a SELECT of technician usernames, optionally filtered by disabled state and location, and hands it to U_List. Everything the preferences screen needs from a loaded user lives elsewhere or does not exist yet. Judging by what I intend to use, the class probably already holds a loaded one-row table in u_Table, a connection string in u_dbString, a DidLoadRecord flag, a PrimaryKey, and the U_String, U_Bool and U_SetBool helpers. I still need to confirm each of those in the other parts before relying on them.

The screen binds its user grids to the record's own DataTable and edits columns directly. The plainest contract is therefore to return u_Table from GetActualDataTable, with no copy, so edits in the grid land in the same row that gets saved. I add a public IsDirty field that the screen sets when it changes a column, and that SaveInfo clears. The Options side gets the same shape, so the screen can treat both objects the same way. I also add Username, since the screen shows the name of the loaded user.

For saving, Options goes through ConfigRow.Save. That helper writes only the changed columns and inserts when the location has no row yet. A user record is different: the screen only edits users that were loaded, so there is never an insert case. I keep SaveInfo self-contained. It returns early when DidLoadRecord is false. Otherwise it builds one UPDATE Users statement over every column of the loaded table except id, and keys it on @id from PrimaryKey. Column names are bracketed, and every value goes in as a numbered parameter added with AddWithValue, so nulls stored as DBNull pass straight through. Writing the whole row is simpler than tracking per-column changes. The cost is that it rewrites columns nobody touched, with the values read at load time. I accept that for a single-row admin edit, but it is worth noting.

Most of the rights properties are read-only U_Bool getters, each reading one column, such as pwd_unlock, is_tech, notify_tools_expired and check_upgrades. The screen needs these names to list and describe the flags. Only the three core rights (create_cores, edit_cores, delete_cores) get setters through U_SetBool, because those are the ones set from code rather than only through the grid. The column names must match the Users table exactly, so each one needs checking against the schema. A misspelt name would probably fail only when the property is read.

Other pieces move together with this. The screen's own file handles picking and saving users, and the Options partial mirrors IsDirty, GetActualDataTable and SaveInfo. A small Users partial adds DefaultLocation. The using directives for System.Data.SqlClient and CalvaTia.Data come in here for SqlCommand and AccessSP.Manual_Query.

A test should pin down several things. Editing a column in the table from GetActualDataTable and calling SaveInfo changes that column in the database for that id only. The id column itself is never written. SaveInfo on an unloaded user does nothing. IsDirty is false after a save. A DBNull value survives the round trip. Each core setter changes its column in the loaded row. A spot check that a few getters read the intended columns would catch name typos early.